The report exporter breaks on edge cases. When no template is used, it adds a blank workbook and then writes to sheets 1, 2 and 3, but a blank workbook can hold fewer sheets than that. When a group has no devices, the merge in columns C–E reaches upward into the rows above it, and the time merge in columns A and B can do the same. Formatting a group report also fails when its data table is missing. Reports should come out correctly in all three cases.

When no template is given, the exporter calls application.Workbooks.Add() and then relies on sheets 1, 2 and 3 existing. How many sheets a new workbook gets depends on the Excel setup, so it can have only one. When Worksheets.Count is below three, I add the missing number of sheets right after creating the workbook. Then the template path and the blank path both satisfy the three-sheet assumption that the later comment states. I don't try to rename or reorder sheets. The indexing should be enough as long as the count is right.

In the group loop, lastRowGroup is advanced once per device row. For an empty group it stays one below firstRowGroup, and merging C{first}:C{last} then merges the row above plus the current row. Excel takes the range in either order, so this corrupts earlier groups without raising an error. I guard the three merges with lastRowGroup >= firstRowGroup. The guard keeps firstRowGroup = lastRowGroup + 1, so the next group still starts where it should. The A/B time merge has the same inversion when a time slot produces no rows at all, and it gets the same check against firstRowTime. Clamping the ranges instead would still merge a row that is not part of the group, so skipping is the correct behaviour.

FormatWorksheetGroupReport reads dataTable.Columns.Count with no null check. I return early on null, which matches what an empty report should show. Whether callers can actually pass null probably needs a look. Tests should check three things: a blank workbook with one sheet ends up with three, a group with zero devices leaves the earlier merged cells alone, and a null table formats without throwing.